The V10Preview1 order and editor code has to build in a project that references the V10Preview1 API assembly next to another assembly declaring the same IxteMex.Api namespaces. Today names such as the order, assortment, security and stub types resolve ambiguously or to the wrong assembly. This code should bind to the V10Preview1 API types explicitly.

This file pulls IxteMex.Api.Data.Assortment, DataTransferObjects, Orders, Organization.Sections, Security and Editors.Stubs in through plain using directives, so the compiler searches every assembly in the global alias. Once a second assembly with the same namespaces is referenced, those names collide. I plan to reference the preview assembly under the extern alias IxteMexApiV10Preview1, declare that alias at the very top of the file (it must precede every using and namespace), and point each of these usings at the aliased namespace. I keep the plain IxteMex.Api.Data using and add an aliased one beside it, since the global one probably still supplies types this file needs.

A subtler case is types that live directly in IxteMex.Api. Code in IxteMex.Api.V10Preview1.Data.Orders looks through enclosing namespaces and reaches the global IxteMex.Api before any outer using would matter. So I put an aliased using for IxteMex.Api inside the namespace declaration, where it is consulted first. The other V10Preview1 order and editor files need the same treatment. Fully qualified names, such as the DeliveryStatus alias elsewhere, still resolve globally and need a look. The project reference needs the alias set. A build should compile without ambiguity errors, and the serialized order types should come from the preview assembly.